When a toolbar action such as AddOrderRemark opens a text input page and the user presses Back, the action never learns the page was left, so it stays hanging. Back should leave the input page and return to the order, just as Cancel does.

The back handler in the app already has special branches, for example calling DesignCancelCommand in design mode or clearing swipes on a RecordListView. Nothing there handles a text PageViewModel whose page has a pending return task. The action that opened the page is probably awaiting that task, and since nothing completes it, navigation and the action stay stuck. I don't want Back to pop the page on its own, because the awaiting action owns the navigation back to the order. Setting myPage.ReturnValue to null mirrors Cancel and lets the action close the page itself. The check should apply only to PageType.Text pages where HasReturnTask is true and IsTaskCompleted is false, so ordinary pages keep their usual Back behaviour.

For the test, in the existing order flow I trigger AddOrderRemark, wait for the PageViewModel, call NavigateBack, and wait until CurrentViewModel is the order and NavigationInProgress is false. Then I continue with PayOrder to show the order page still works afterwards.